Flight physics is tied to the frame rate. The astronaut's thrust and braking run once per rendered frame, so the same input gives a different speed at 120 fps than at 60 fps. The brake torque can push a spin the wrong way instead of always working against it. The Earthfall overlay and sounds barely fade in before the death altitude. The intro brake overshoots past zero. I want flight to behave the same at any frame rate, with braking and the fade working as their comments describe, and tests that hold these in place.

Right now the harness calls Start and Update each frame and then moves every rigidbody by Time.deltaTime. AstronautController applies its forces in Update, so anything scaled per call grows with the frame count. I am moving the controller to FixedUpdate and having the harness run a fixed number of physics steps per second. Each step calls FixedUpdate and then moves the rigidbodies by the step length. Load can also take a frame rate, so a test can drive the scene at 120 fps. Because the step count comes from integer arithmetic on the frame counter, at 120 fps a step happens only on every other frame. At 60 fps a step happens on every frame. The brake currently feeds the stepped target velocity into AddTorque as if it were a torque. The torque should be the difference between that target and the current angular velocity, so it always opposes the spin and clears a spin inside the dead zone.

The tests need to pin several things. A spin of 4 on x with Fire1 held for one step should lose 3/60. Holding Verticalright for one second at 120 fps should give a y velocity of -20, the same result as at 60 fps. The menu test also changes, because the menu now opens in Update after that frame's physics step. So I press Cancel in its own frame first and read the velocity afterwards. The Earthfall expectation follows the new EndAltitude, where alpha runs from 0 at 21350 to 1 at 21000.